The test helper for creating nodes still takes an "active" switch, but no test should need to create an inactive node any more. The servers-list test should instead check that a created node comes back by id and name, keeping the test data helpers minimal.

Right now CreateNodeAsync in TestData accepts an optional bool that defaults to true and forwards it as isActive when posting to /api/nodes. The only caller passing false is the database test that creates a "Hidden node" and asserts it is missing from /api/history/servers. I am rewriting that test to create just "Listed node" and assert that an entry with that id and name appears, and I am dropping the inactive case. With that, the parameter has no users, so I am removing it and hard-coding isActive = true rather than keeping a dead option around.

Other callers, such as the new embed page test, already call the helper with only a factory and a name, so they are unaffected. I still need to grep for any other caller that passes active: false or a third positional argument, because it would stop compiling. The servers test should pin down both the id and the name of the listed node, so a wrong mapping is caught, not just its presence.